After the first take-off, before any save slot holds data, the star map does not place the fleet where it is: Trade Co, where the ship departed. Opening the map and pressing P should list the drop zone. The ship's position must come from the current state even when no slot has data.

Right now initialMapPos in STUIstarmap only sets shipmarker.currentTerritory to 99 and calls setupInitialMapPos when SaveDataManager.hasSaveData() is true. A fresh game that has taken off but never been saved to a slot skips both steps. The marker is never placed, and updateMusic is never forced to see a territory change. I could widen the guard to also check for a temp save. But setupInitialMapPos already reads the current save, temp save included, so the guard adds nothing. Dropping it keeps one path for both cases. I'll rewrite the doc comment to say the ship is always placed. I still need to confirm setupInitialMapPos copes with a game that has never been saved.

The test goes in the existing StarMapTests flow, right after the landing on homebase. It presses O and waits until SceneManager.currentScene is a SpaceManager, with a bounded retry loop so it can't hang. Then it presses P and asserts that Program.FindText finds "dropzone". That pins down the no-slot case that was broken.